In the terminal dialog, a connection whose terminal strip name is not among the strips the circuit returns appears only as loose combo text and is not a selectable entry. Typing a designation when the connection has no terminal also crashes. The name should show as a proper selection, and typing should not crash.

When filling comboBoxChooseTerminalStrip, I ask GalriVia.FTCircuit._f2059_ for the strip names and a position for old_term_strip_name. If the position is negative, the code only sets Text. That leaves the name as free text with no matching item, so SelectedIndex stays unset and the name is not a real choice in the list. I add the old name as an item and select it, using the index Items.Add returns. This applies only when the name is non-empty. An empty name still goes through the Text branch, so no blank entry gets added. I am not sure how _f2059_ treats the list, so I should check it cannot already contain that name when it returns a negative position.

In the designation handler, the check dereferences c.Terminal.designation without a null check. A connection with no terminal throws as soon as text is typed. When Terminal is null, I treat the designation as empty, so typing the first designation turns on checkBoxDesignationVisibility. Tests should cover these cases: an unknown strip name becomes the selected item, an empty name adds nothing, and typing with a null Terminal checks the box without throwing.